When a hand starts with a straddle, the straddling seat's starting stack is too high. The ante and the blinds come off stacks, but the straddle amount stays in. Stacks should reflect every forced bet posted before action so that later bet and all-in math is correct.

The stack setup takes `x.Stacksize` and subtracts `startHand.Ante` for every seat. It then subtracts `BBAmount` for the big-blind seat or `SBAmount` for the small-blind seat, and floors the result at zero with `Math.Max`. The block just above already records `startHand.Straddle` as that seat's posted amount when `x.PostedStraddle` is true. So the straddler's chips count as committed but are never taken out of the stack. That inconsistency probably inflates what the straddler can still bet.

The fix is one more branch in the same if/else chain: when `x.PostedStraddle` is set, subtract `startHand.Straddle`. Because it is an `else if` after the blind checks, a seat flagged as both a blind and a straddler only loses the blind amount. That matches the usual rule that a straddle comes from a non-blind seat. The zero floor still covers short stacks that cannot afford the full straddle. The comment is updated to mention the straddle. A test should check that a straddling seat starts with its stack minus ante minus straddle, that non-straddling seats are unchanged, and that a stack smaller than the straddle floors at zero.